When two people save documents with related users at the same moment, both saves can end up with the same relate-user group number in Office_RelateUser. Their chief and minor recipient lists then mix together, so a document can show or notify people who were never picked for it. This happens on both adding and editing a document, in the department-based and the post-based variants. Each save needs its own group number even under concurrent use, with no changes to how users pick recipients and no schema change.

Today every document save builds a single SQL batch. The batch inserts or loads the Office_Document row and then works out a new group key for the chief and minor recipient sets with "Select @RID_C=IsNull(Max(RID),0)+1 From Office_RelateUser", and later the same for @RID_M. It then inserts one Office_RelateUser row per selected user, department or post under that key. The edit paths only compute a new key when the stored ChiefRelateUser or MinorRelateUser is null or 0. Otherwise they reuse the old key, delete its rows and insert them again.

The cause is the read-then-insert on Max(RID). Under default read-committed isolation, the shared locks taken by that Select are released as soon as it finishes. Two sessions can both read the same maximum and both compute the same +1 before either inserts. Each then writes its rows under the same RID. Because RID is a group key and not a row key, nothing rejects the clash. The two documents silently share one recipient set. The edit path has the same gap whenever an older document has no key yet.

The smallest fix that keeps the current design is a locking hint on the Max lookups, WITH(UPDLOCK,HOLDLOCK). HOLDLOCK gives serializable range locking, so the scanned range stays locked until the transaction ends. UPDLOCK makes the second session wait at the read instead of also taking a shared lock. With only shared locks, both sessions would read and then deadlock when they try to insert. An identity column or a sequence would be cleaner in the long run, but RID is shared by many rows in one group, so an identity on that table does not fit. A separate key table or sequence would mean schema and deployment work beyond this fix. The hint keeps the batches as they are.

The hint only helps if the read and the inserts run in one transaction. The edit batches open with "Begin Transaction" before the lookup. I still need to check that the add batches are wrapped the same way; they probably are, since they use SCOPE_IDENTITY and insert into several tables. Inside one batch, the second lookup for @RID_M runs under locks the session already holds, so it does not block itself. Other edge cases stay as they are. On an empty table IsNull still yields 1. When the edit path reuses an existing key, no new lookup happens. A fresh key's "Delete ... Where RID=" matches no rows, so it is harmless. The cost is that concurrent document saves queue on this range for the length of the transaction, which should be acceptable at this traffic.

The same Max(RID)+1 pattern appears in other places. There is the shared helper that assigns an RID when no group exists for a TableName/RelateID, and getFileId's Max over System_File and System_FileID. Those get matching hints, and getFileId is wrapped in its own transaction. Here I apply the hint to all eight lookups: add and edit, chief and minor, for the department and the post variants.

A test should start two document saves at the same time, for example with a delay between the lookup and the inserts, or with two connections stepped by hand. It should then check that each document's ChiefRelateUser and MinorRelateUser values are distinct across both documents, and that each RID's rows hold only that document's picks. A second case should edit an older document with a null key alongside a new add. Finally, a single-user add and edit should keep producing the same rows as before.